In grid combo-box columns bound to a list of objects, picking an entry on Mono sometimes does not set the cell to the listed object. Mono's drop-down can hand back the object's ToString rather than its display text. Choices should map back to the right object on both .NET and Mono.

The cell class is a DataGridViewComboBoxCell for columns that list objects through a DisplayMember and have no ValueMember. When the drop-down returns text, the code walks DataSource and returns the first non-null item whose DisplayText(item) equals that text. On Mono the cell can store the object's ToString instead of its display text. In that case no item matches and the choice is lost. I add a second pass over DataSource that compares item.ToString() with the text. It runs only after the display-text pass finds nothing, so on .NET, and wherever the display text matches, the result is the same as before.

I keep it as a separate loop instead of testing both forms inside one loop. Otherwise an item whose ToString happens to equal another item's display text could win over the right one. Null items are still skipped. Two items with the same ToString still resolve to the first one. I also update the class comment to note that Mono may store either form. A test should check that a display-text match is preferred, and that a ToString-only value maps back to the right listed object.